Print profiles I save in the print setup don't behave as saved. A new profile never shows up in the saved-profiles list. Re-saving or loading one from the combo doesn't reach the entry the list was filled from. Saving, updating, listing and loading should all use the same store, so a profile saved against the open database can be picked and reloaded later.

Right now the save path writes through `SetDBCacheValue`. A new profile is keyed by name, by `DB.DBConnector.OID` and by the "PrintProfile" type. An existing one is updated by its cache value ID. The load branch for `ucmbSavedProfiles` reads with `GetDBCacheValue`, using the combo text, `moPrintProfile.DBID` and the same type. As I understand it, `FillPrintProfileList`, which fills the combo, reads the system cache. So the list and the save and load calls look in different stores. A newly saved profile lands where the list never looks. The `liCacheValueID` the update branch receives probably comes from a system cache entry, yet it gets passed to the DB cache setter. The fix is to switch all three calls to the system cache equivalents, `GetSystemCacheValue` and both `SetSystemCacheValue` overloads, with the same arguments. The other option would be to move `FillPrintProfileList` onto the DB cache. That touches more code, and the list side is the one that already defines where profiles live.

I'll update the comment on the new-profile branch to say where these profiles are read. The load uses `moPrintProfile.DBID` and the save uses `DBConnector.OID`. Those two keys need to agree for a round trip, which still needs a look. I should also check for any other DB cache calls for "PrintProfile". A test should cover three things:
- a new profile appears in the refreshed list;
- selecting it returns the saved XML;
- re-saving it updates the same entry instead of adding a duplicate name to the combo.